Recipe matching with Paglis and the gradient adapter goes wrong in two cases. When toner names differ only in case, such as "White", "Yellow" and "black", the gradient rows get paired with the wrong toners, so the minimizer converges to a wrong recipe. On the KMA model with opaque paint, where no thickness is given, the reflectance gradient comes out as NaN and the match fails. Gradients should come back keyed in the same order as the mixture's ingredients, whatever the case of the names. Opaque paint should give finite derivatives, so both kinds of recipe are recovered correctly.

The derivative routine builds its per-ingredient result in a `SortedList<string, GeometriesBase<Spectrum>>` created with only a capacity. That means it sorts with the default, culture-sensitive string comparer. The gradient consumer apparently walks these entries by position and lines them up with the mixture's ingredients. The new test's comment says those ingredients are in ordinal order: "White", "Yellow", "black". A culture comparer puts "black" before "White", so the rows shift and each toner gets another toner's gradient. I pass `StringComparer.Ordinal` to the constructor. I could re-map rows by name in the adapter instead, but making the list order agree with the ingredient order at the source is smaller and fixes every caller. The sibling models build the same kind of list, the `gradiants` list and another `result` list, so they get the same comparer or the bug just moves.

The second fault is in `dZ`, both in the multi-geometry loop and in the single-wavelength path used by `PredictGradient`. `dZ` is `z` times a bracket that scales with `thickness.Value`. For opaque paint `z` is zero. The bracket is probably infinite there, since the thickness is likely treated as unbounded when none is given, and zero times infinity gives NaN. That NaN then spreads through `dNum` and `dDenom`. The true derivative of `z` in that limit is zero, so I short-circuit: when `z == 0`, `dZ` is 0. An exact equality test is fine here. A `z` that is merely small but nonzero still has a finite bracket, and the normal formula handles it.

I am only touching `dZ`. With `z` and `dZ` both zero, `dNum` and `dDenom` reduce to the terms without `z`, which is the opaque-layer derivative of the quotient, so the quotient-rule step that follows needs no change.

Tests should pin down both cases. A Paglis match with mixed-case toner names should recover 0.8, 0.17 and 0.03 in ordinal ingredient order. A Paglis match on an opaque KMA fill should recover the recipe, and `PredictGradient` for one toner should not return NaN.